There is no test coverage today for a scripted camera shot taking over from the player camera. The case to cover is a cutscene event that starts a virtual camera shot. The shot should take focus, move its rig and look target along their paths, and keep player input disabled throughout. It should stay on for its finish delay and then hand control back to the player camera, with input re-enabled once the blend is done. The scene fixtures need to let tests build such a setup cheaply.

The static scene helper class already builds fixtures such as the boss bar. It has nothing for cameras yet, so a test of a camera sequencer would need to wire up the brain, the virtual cameras and the spline movers by hand. I am adding three small helpers. Brain creates a "Main Camera" tagged MainCamera with a Camera and a CinemachineBrain. Shot creates a CinemachineVirtualCamera with a given priority plus a CameraSequencer. Spline builds a PathManager with child waypoints and a splineMove on a separate object.

The main subtlety is in Shot. CameraSequencer probably reads fields like startOnEnable, usage and disableInput when it wakes or is enabled. Setting them after AddComponent on an active object would be too late, so I create the GameObject inactive, add both components, run the setup callback and only then activate it. A plain constructor-style helper would not have this ordering. Spline uses TimeValue.time, so that `seconds` is the total travel time rather than a speed, and the test can predict exact end positions.

The test should check several things. Before the event, the shot camera is disabled and a CameraNotifier exists on the brain. Once the shot starts, the player camera gives up focus and input is disabled. After 2 seconds the rig and look target sit on their last waypoints. The shot stays on through its 0.5 s finish delay, then the player camera resumes, regains focus after the blend, and input comes back on.